The JSON-building methods in this business file refer to Newtonsoft's LINQ types through an alias, DbT, that reads as if it were a database type. On top of that, every call to JArray.FromObject adds a redundant cast back to JArray. This is confusing to read and misleading to anyone searching for data-layer code. I want the code to use the normal JArray name and drop the needless casts, with the JSON produced by each method staying exactly the same.

At the top of the file, Newtonsoft.Json.Linq is imported under the alias DbT. Four methods then build their output with DbT.JArray.FromObject(lst2) as DbT.JArray before passing it to MyCmn.JsonHelper.ToJson. The name DbT is unclear and suggests a database type, when it is only Newtonsoft's JSON LINQ namespace. The "as" cast does nothing, because JArray.FromObject already returns a JArray. That means rsl2 is never null from the cast, and the cast only adds noise.

My plan is to replace the alias with a plain using of Newtonsoft.Json.Linq and write JArray.FromObject(lst2) directly in each of the four places. I could keep the alias and only remove the casts, but the alias is the confusing part, so a normal import is clearer. The risk is a name clash: opening the whole namespace brings in JObject, JToken, JValue and the rest, and one of those might collide with a type from MyCmn, MyCon, MyOql or MyEnt. I still need to check that, and the build would catch it. I also need to search the rest of the file for any remaining DbT usage, since every such reference has to become plain.

The behaviour should not change. In three of the methods, empty lists still return "[]" before the conversion, and the serialised keys come from the same lst2 dictionaries. One method lowercases "Id", "Text" and "State" by text replacement, and that step is not touched here. A test should compare each method's JSON output before and after for a non-empty project and confirm it is identical.